In the job-costing tests (projects, job numbers, tasks, and their links), a get or delete on a record that does not exist returns false as it should. But afterwards nothing checks the device's last-error code. That code should read 0 after such a miss, so callers can tell "record not there" apart from a real communication or device fault. The tests should guarantee this for every job-costing table, so a regression here gets caught.

Each of the five job-costing tests runs the same pattern. It creates an entry, reads it back, deletes it with SSR_DeleteProject_JC, SSR_DeleteJobNumber_JC, SSR_DeleteTask_JC, SSR_DelJobNumberFromProject_JC or SSR_DelTaskFromJobNumber_JC, and then checks that a second get and a second delete both return false. The last call in each test is a failed delete, yet nothing looks at what error state that failure leaves. If the implementation records a nonzero code for a plain not-found, or leaves a stale code from an earlier command, the tests still pass. The lost record is reported like a fault. I want to pin the contract that a miss is a clean false with the last error reading 0.

The simplest guard is one more assertion at the end of each test: Error() equals 0, right after the failed delete. Error() is probably the class helper that fetches the last error code from zk, and its exact behaviour still needs a look. I put the check after the final miss, not after every call, because that is the point most likely to expose a leftover code. It also covers the failed get just before it, as long as no command resets the code. Since the new assertion probably fails today, the code that sets the last error on these paths likely has to change too, so that not-found resets it to 0. That code lives elsewhere and still needs review, along with whether the clear tests later in this class should get the same check.